When Timelogger is set to start minimized, the window still appears on screen under Mono instead of going to the tray. Starting minimized should keep the window off screen, show the tray icon and run the timer, the same as on Windows.

In the Shown handler, when Setting.StartMinimized is true or WithinRunningTimes() is false, the code just calls StartTimer. It relies on Load having already hidden the window. Under Mono that does not last: the window gets mapped after a Load that hid it. So by the time Shown runs, the form is visible again, even though the tray and timer behaviour is meant to replace it. The simplest fix is to call HideApp again in that Shown branch, before StartTimer, with a short comment saying why. That re-applies the hide after Mono has mapped the window. I would rather not move the hide out of Load, because Windows behaves fine today. The same branch also covers starting outside running times, so that case gets the same re-hide.

The test in StartTests should start the program with StartMinimized set to "True". It should then check three things: OnScreen(MainForm) is false, NotifyIcon1 is visible, and the Timer is enabled. Together these pin down "in the tray, not on screen," not just "hidden."